Entering a wrong password on the login screen gives the player no visible feedback; the failure only goes to the error log. The login message should read "登录失败" and the game should stay on the login scene, both right after registering and after a restart.

In the failure branch of `Login`, the code only calls `Debug.LogError("登录失败")`. Success calls `Invoke("senceload", 2.0f)` to change scene. Failure leaves `loginMsg` untouched, so a player who mistypes a password sees nothing. That is the whole cause. The fix is to set `loginMsg.text` to the same "登录失败" text in that branch, which matches how registration refusals already show up as `regMsg`. I don't want a new popup or a different wording.

In `RegisterAndLogInRefusalsShowTheirMessages`, I want to pin the behaviour in two situations. The first is in the same session right after registering. The second is in a new `Play` that reuses the saved data folder. I capture `p.Folder` before the first `Play` is disposed so that the second one starts over the same data. In the first session the test should try a wrong password and assert "loginMsg: 登录失败" and that `Engine.sceneName` is still "login". It should then log in correctly with "123456" and wait.

The restart then repeats the wrong-password check on a fresh scene. This probably also confirms that the registered account survived the restart, because the later steps rely on it.